Polylines imported from OKSTRA data, both 3D polylines and 2D polylines, land on the drawing's current/default layer and not on the layer the importer assigns them. Imported geometry should stay on its intended layer so drawings remain organized and layer-based visibility works.

In both helpers, the Polyline3d built from the converted OKSTRA line and the 2D poly with its elevation and closed flag, the code sets LayerId first and then calls SetDatabaseDefaults. SetDatabaseDefaults resets properties such as layer, color and linetype to the database's current settings, so the layer I just assigned is overwritten. That is why the entities end up on the current layer. The fix is to call SetDatabaseDefaults first and assign LayerId afterwards, before AppendEntity and AddNewlyCreatedDBObject, so the explicit layer takes effect.

I could pass the layer some other way, but putting the calls in the right order is the smallest change. Other property setters in this file that come before SetDatabaseDefaults probably deserve a look as well. A test should create both kinds of polyline while the drawing's current layer differs from LayerID, then assert that each entity's LayerId equals LayerID.